Two bugs in BattleRoom. Handling an action that has an empty target list crashes, because it reads the first target without checking. Sorting aircraft is inconsistent when both planes are disconnected. Actions with no target should be handled cleanly, and disconnected planes should sort in a stable, meaningful order.

In the action handler, `target` is taken from `GetUnitByID(a.playerIdTo[0])` before anything is checked. If `playerIdTo` is empty, that indexing throws. The comment already says the target is only checked on some paths, so those paths probably handle a null target. I'll fetch the first entry only when `playerIdTo.Count > 0` and use null otherwise. That keeps the existing null handling on the later paths. I still need to look at whether any path uses `target` without a null check.

The comparer returns -1 whenever A is disconnected, even when B is disconnected too. So comparing two disconnected planes gives -1 in both directions. That breaks the sort contract and can make the order unstable or cause the sort to throw. When both are disconnected I'll compare by `B.Distance.CompareTo(A.Distance)`, which puts the larger distance first, the same descending order the rest of the comparer probably uses.

Tests should cover:
- an action with an empty `playerIdTo` does not throw;
- compare(A, B) and compare(B, A) for two disconnected planes have opposite signs, or are both zero when distances are equal;
- a disconnected plane still sorts ahead of a connected one.